The head skin a player picks in the main menu is not worn once a match starts. The menu characters are built with the head, eye and body meshes and the three head skins (default, guest mask, and a locked pumpkin head or ninja skin). The player characters in a level only get empty head-skin holders and no meshes that could be dressed. As a result, a granny who picks the guest mask still shows the default head in the level. The menu and the levels should offer the same skins, in the same order, and the same meshes to dress.

Today the main menu scene's BuildMenuCharacter does all the dressing setup itself. It takes a skeleton name and a params list of body mesh names from each caller. It adds "Head" and "Eyes" SkinnedMeshRenderers and each body mesh, with "NinjaSkin" left inactive. Under the skeleton it adds a "HeadSkins" node tagged with the role, and through HeadSkin it puts three SkinScript children there: DefaultSkin, GuestMask, and PumpkinHead or NinjaSkin with the achievement unlock text. The player prefabs built in MatchObjects get none of this. They register "SkinPrefabs/ToddlerHeadSkins" and "SkinPrefabs/GrannyHeadSkins" as bare prefabs, and their mesh node holds only the skeleton. PlayerTaskController.RpcSyncHeadSkins probably picks a child of that holder by the saved index and applies it to the head. With no skins and no "Head" renderer, it has nothing to apply.

The cause is that the skin list and the mesh layout live only in the menu builder. I could copy them into MatchObjects, but then the order of the skins could drift between the two. That order matters: the menu saves an index (GrannyHeadSkin/ToddlerHeadSkin) and the level reads it back. So I am moving both pieces into one shared static class. One method builds the head, eye and body meshes for a role and returns the skeleton node. The other tags a holder and fills it with the head skins. The menu and the player prefabs will both call it.

Because the skeleton name and the mesh list follow from the tag, the callers no longer pass them. BuildMenuCharacter shrinks to its name, tag and position. Player drops its skeleton argument and hangs "hips" off the returned skeleton. The menu still looks up "Unity_compliant_skeleton" under StartGranny for the hips collider, so the granny's skeleton name must stay exactly that, with the toddler's staying "Unity_compliant_skeleton_001". NinjaSkin must still start inactive. The head skins on the prefab holders sit directly under the prefab, not under a skeleton, which is fine because HeadSkins only tags the holder and adds children. The toddler's player mesh node is "NewToddlerSkinMesh", not "StartToddler", so nothing may depend on the node name.

In MatchObjects I loop over both roles. Each pass creates the holder prefab, fills it and registers it under the same resource path as before.

The test should follow the real path through the game. It opens the skins screen, clicks NextSkinButton once so GuestMask is picked, goes back, and starts level 1 as Granny with a joining toddler. It then asserts that the local player's "GrannySkinnedMeshRenderer/Head" material name starts with "GuestMask". I use StartsWith because the instanced material name may carry a suffix. To share the lobby steps, I pull the click sequence out of FromLobby into a ToLevel helper that returns the step strings, so the new test can run the menu clicks first.